The copy dialog in the admin app no longer builds against the updated shared UI helper library. Its extension for adding child objects was renamed, and input-field change callbacks must now return a bool. The dialog must build again, and editing the Source and Target project IDs must keep updating the model exactly as it does today.

Right now CopyDialogView adds the CopyUI prefab with target.addChild. It wires the "Source" and "Target" input fields to lambdas that call model.SetOriginalProjectId and model.SetCopyProjectId and return nothing. The library now exposes the helper as aEx_addChild, and setupInputField expects a callback that returns a bool, so both calls break. The bool probably tells the field whether to accept the new value. I'll switch to aEx_addChild and have each lambda return true after writing to the model. That keeps today's behaviour of accepting every edit unconditionally.

The callback could be a place to validate the IDs, for example rejecting empty strings, but that would change behaviour, so I'm not doing it here. I'm leaving the date pickers alone too. MergeDialogView uses the same patterns and needs the same update, and the screen with the copy and merge buttons uses addChild and needs the same rename. A test should confirm the dialog builds and that typing in either field still reaches the model without the field reverting.